The demo driver prints when a checkpoint is saved and when the enemy starts attacking, but it never reports the enemy's AI state changes. That makes it hard to see why the enemy behaves as it does. Every state switch should be printed with the frame number, the current suspicion and the distance to the player.

The loop in Program runs frames 1 to 400 after loading the "Level" scene. It tracks two one-shot flags: `saved` prints the contents of save.json once, and `attacking` watches the animator for "defaultAttack". Nothing reports transitions in the enemy's behaviour state, so a run's output jumps straight to the attack with no explanation. I'll keep a `state` string starting at "patrol". Each frame I compare it with `EnemyState()`, and on any difference I store the new value and print the frame, the state, `Suspicion()` formatted F2, and `Vector3.Distance` between the enemy and player transforms.

This has to be a tracked value rather than another bool, because the state can change many times and each change should be logged, not just the first one. The initial value matters: if the enemy actually begins in a state other than "patrol", frame 1 prints a switch. That is probably acceptable, but "patrol" should match the real initial state. `EnemyState()` and `Suspicion()` are helpers elsewhere in this file whose behaviour I still need to check. The output is ordered by frame, and with real-time pacing exact frame numbers may vary, so I shouldn't pin them.